When the product image upload to the backend fails, updating a product with a new image still goes ahead. It reports success and changes the product's details. A failed upload should refuse the update, leave the product unchanged, and keep the existing stored image.

Today SaveProductImage returns an empty string when the upload call fails or the reply cannot be read. UpdateProduct probably carries on with that empty name and sends the product update anyway, so the price changes and the image reference may be lost. I'll make SaveProductImage throw when the upload is unsuccessful or the reply names no file, so the product is never sent. The caller's existing error path then reports isSuccess false. Checking for an empty name at each call site is the other option, but it is easy to miss somewhere. I'll also dispose the forms and responses with using. The information-file upload has the same flaw and needs the same fix.

The test should break only the image-upload route through a setting override. Then it should post an update for product 1 with a file and a new price of 50. It should assert that isSuccess is false, that GetProductForEdit still shows 45, and that product-1.png is still served. The test base needs Form, Send and a way to rebuild the client with the setting changed.